When a caller stops reading addresses partway through and calls Open again, the next Next does not restart at the first address; it carries on from where the earlier read left off. Separately, when any other connector is garbage-collected, its cleanup tears down the COM session and data set that all connectors share, which breaks a read still in progress elsewhere. Open should always restart the read from the first address, and dropping one connector should leave the others working.

Open always goes through PrepareImport, but it does not reset FirstRow. After a read that stopped early, FirstRow is still false, so the next Next sends "Next" instead of taking the first-row path. The fix is to set FirstRow back to true inside Open. The second problem is in the finalizer of BpNTConnector, which calls Dispose. The COM session and data set are static and shared by every connector, so one finalizer can release them while another connector is still reading. I could count live connectors, but it is simpler to have the finalizer do nothing and leave the release to an explicit Dispose.

In the existing read test I add a check that opens the read, takes one record, opens again and expects Next to return "Adr.1.0". Then I create a second connector and drop it, force a collection and wait for pending finalizers, and expect the next record to be "Adr.2.0". The connector is created in a separate method marked NoInlining so that no local in the test keeps it reachable. The test needs the usings for List and for MethodImpl.